The armory tests build their own set of managers by hand: player data, attributes, materials, artifacts and the cursor manager. They then assign the player data directly. This setup differs from how the game actually starts, so the tests can pass against a world the game never produces, or miss managers the first scene brings along. The armory tests should start from the first scene the way the game does and load the new player the way the game loads one. Opening the armory should read as one clear step in each test.

Today the armory fixture creates PlayerDataController, AttributesManager, MaterialDataController, ArtifactDataController and CursorUIManager as bare GameObjects. It then sets PlayerDataController.PDM.currentPlayerData to a fresh PlayerData with hasSeenArmoryTUT. Setting the field that way skips whatever LoadPlayerData does when the game loads a save. The hand-picked manager list is also a guess that can drift from what Program.FIRST_SCENE builds. Other tests already get their managers by calling Program.RegisterScenes, Engine.LoadScene(Program.FIRST_SCENE) and one Engine.Step. I want the armory fixture to match them.

So the fixture loads the first scene, steps once, and hands the PlayerData to PDM.LoadPlayerData with false as the second argument. I still need to check exactly what that flag controls. ImageCollection stays as its own object, probably because the first scene does not provide it, and I need to confirm that before dropping it. The armory view itself, with its seven equipment slots and the crafting panel's bag, keeps being laid out hidden as before.

Showing the armory takes SetActive(true) and then two Engine.Step calls, because the bag and equipment fill in over the next frames. I'm pulling that into a small static helper so each test opens the armory the same way and the frame count lives in one place. The test that acquires SIMPLE_SWORD and SIMPLE_BOW should still find two items in Bag.Items and two children under Bag.Grid. That check shows that artifacts acquired through the loaded player data reach the armory once it opens.